A ribbon on a very narrow window still shows its full tab row and squeezed groups, which wastes space and looks broken. The ribbon should hide itself entirely when the window becomes too narrow, as Office does. Applications also need a way to opt out and keep the ribbon visible at any width.

The group-resizing test builds a ribbon with a Clipboard and a Font group, shows it at a width of 150, and asserts that the clipboard group reaches VariantSize.Collapsed. That test is about groups shrinking into their collapsed variant. Once the ribbon can collapse as a whole, such a narrow window will probably hide the entire ribbon before any group reduction matters, so the test would stop exercising what it is named for. I should not widen the window: the 150 width is what forces the groups down to their smallest variant. Instead, this test's ribbon opts out with IsCollapsible = false, and the rest of its setup and assertions stay as they are.

The new whole-ribbon behaviour gets its own coverage in the ribbon layout tests alongside the minimized state. Those tests should check that a collapsible ribbon hides below its width threshold and comes back when the window widens again. They should also check that a ribbon which opts out never collapses. Other existing tests that show a ribbon in a narrow window probably need the same opt-out, and I still need to check each of them.